When form code awaits during tests, it resumes on the thread pool instead of the UI thread. The app never runs that way, and it lets continuations touch controls off-thread and in an unpredictable order. Tests need awaited form code to finish on the UI thread while helpers wait for it, so checks are deterministic. Two checks depend on this: a summary report of an empty root, and a theme toggle that must recolour every open form.

Today the `Isolated` setup turns off `WindowsFormsSynchronizationContext.AutoInstall` and clears the synchronization context. Every `await` inside a form therefore continues on a pool thread. That means continuations can update controls off the UI thread and race with the test thread reading labels or colours. `Ui.Show` then pumps with `Ui.Until` and `DoEvents`, but nothing it pumps is what runs those continuations. I want `Ui.Show` to install a `WindowsFormsSynchronizationContext` on the test thread just before `form.Show()`. Continuations then post back to this thread, and the existing pumping in `Until` drains them.

I keep `AutoInstall = false` so no form swaps in its own context behind the helper's back, and I drop the null-clearing from `Isolated`. Installing in `Show` rather than in `Isolated` ties the context to the thread that actually shows and pumps forms. Calling `Show` twice replaces the context each time, but both post to the same thread, so that is probably harmless; the theme test relies on it by opening a report and a size breakdown together. I also update the doc comments. Tests should pin that an empty root's total reads "  0 profile(s)", and that toggling the theme recolours every open form's background and `_btnTheme` text.